When a manifest is read, any Verbs child of this COM element is logged as an unknown element and dropped, so VerbsList is always empty. Verbs children should be parsed and kept like the other known children. Otherwise their data is lost and the event log fills with misleading unknown-element entries.

The child-element switch in this parser already handles siblings such as TypeLib. Each case builds the matching object from sub_node. If that object reports IsBadEntry, the parent is marked bad; if not, the object is added to its list. The switch has no "Verbs" label, so these children fall to the default branch. That branch calls RepackageMsix.DumpManifestEventToEventLog_UnknownElement with node.Name and sub_node.Name, and VerbsList is never filled. The list exists but nothing in the read path puts anything into it.

I'll add a "Verbs" case that follows the TypeLib pattern exactly: construct Verbs from sub_node, propagate IsBadEntry, otherwise add to VerbsList. Keeping the same shape means a bad Verbs entry taints the parent the same way a bad TypeLib does. The default stays for names that really are unknown, and its comment needs updating. I still need to check that the Verbs class has a constructor taking the node. A test should read a manifest with a Verbs child and confirm VerbsList has one entry, no unknown-element event is logged, and a malformed Verbs sets IsBadEntry on the parent.